The new map view needs two things the workspace model cannot do yet. It must be able to minimize a box and give a map a different layout as undoable changes, and those settings must survive saving and reloading. It must also be able to copy a single box without its branch to the clipboard. Today only whole branches can be scripted, and minimized state and layout have no undoable setter.

The workspace already exposes one-line setters for node properties, such as SetImageKey, SetChildrenDisplay and LockHeading. Each goes through Set with a getter and a setter, so that the change probably lands in the command manager as an undo step. Node has Minimized and Layout (a MapLayout), but nothing sets them that way, so I'm adding SetMinimized and SetLayout in the same shape. Script also has to write and read them. It should emit SetMinimized only when the box is minimized and SetLayout only when the layout is not MapLayout.Normal, which keeps existing scripts unchanged. Parsing maps "SetMinimized/2" and "SetLayout/2" onto the new setters.

For copying a single box, BranchToScript calls Script.Write, which walks DepthFirstOrdered over each map. Rather than building a trimmed copy of the node, I'm giving Write an optional withChildren flag that defaults to true. When it is false, Write visits only the map node itself. BoxToScript then passes false. The default keeps Write(ws) and BranchToScript behaving as before. I should check that the images collected cover only that one box. Tests should round-trip minimized boxes and non-normal layouts through the script, confirm that undo restores them, and confirm that BoxToScript leaves out the children.